Tower defence mode in the generated game scene is not playable end to end. The bunker's raised board ring ends up at full hex height, which no hero survives on. Zombies cannot reach the bunker past its obstacle ring. Turret install and remove have no sound. The mode should play through: heroes buy, swap and sell turrets, zombies bring the bunker down, and the game finishes on the result menu.

Today this prefab-building class makes the bunker and turret prefabs, and the game scene wires them into TdManager with only unitsRootTag, bunkerPrefab and turretPrefab. The bunker gets radiusObstacles 2.7 but no boardHeight. Left at 0, that field probably makes the ring around the bunker take the full hex height, and a hero standing there dies. TdManager also gets no install or remove clips. Rather than adding more Td fields here and in the scene, I'll move Bunker and Turret into their own small Td builder that owns the whole TdManager setup. There they can be private, and the scene makes one call. The Bunker setup gets boardHeight 0.3. Their clip lookups then have to go through Prefabs.Clips, and the manager takes "Turret Install" and "Turret Remove" via Prefabs.Clip.

Zombies stop outside the 2.7 ring plus their 0.5 radius, but their attackDistance is 1, so they never reach the bunker. I'll give the zombie Config an optional reach, with 3.5 for the td config only, so survival and coop stay the same. A play test on VaultDefence should pin down the whole loop. Buying costs 250 out of 1500. Swapping trades magazines with the hero. Selling refunds at least 80%. Turret kills raise money. The bunker dies, the state reaches Finished with the Result menu, and no engine exceptions are raised.